When a loaded reminder is changed and saved with a control date filled in, the control date does not file a follow-up reminder. The saved statement ends up rewriting processor, date and wvum with the control values instead of leaving the reminder alone. What is wanted is that the edited reminder keeps its own processor and due date, and that one additional reminder is filed for the current user on the control date. That new reminder should carry the form's content and settings, so the control step shows up in the user's list without damaging the original.

In the update path, when `kontrolled` is not empty, the code reads `kontrollet` into `wvum` (blank when it is 0). It then sets `wvAnlegeFelderSyntax` to a `SET wvbnummer = …, wvam = …, wvum = …` fragment and appends `wvAnlegeFelderValues + wvAnlegeFelderSyntax + wvAnlegeNeu` to `_syntax`. That SET fragment is update syntax using the logged-in user and the control date. So the reminder being saved is probably overwritten with the controller's data, or the statement is malformed. Either way, no separate control reminder is created.

The fix keeps the same three-part concatenation into `_syntax` but makes it an insert. `wvAnlegeFelderValues` comes from the existing `GetInsertFields()`, which I expect to supply the column list and the VALUES keyword. The column order there still needs a look so that my value tuple lines up with it. `wvAnlegeFelderSyntax` opens the tuple with the current user `_wsglobbnummer`, the control date and `wvum`. `wvAnlegeNeu` carries the rest of the reminder's data:
- xkenn, and the number and other values from `extProp`
- notes and result, workstation, system date and time
- period and weekday flags, mandant `nAktiverMandant`
- the due, begin and end dates, effort and done values
- `wvstatus`, `wvaktion`, `wvprio`, merkmal, and the private and delete flags

It closes the tuple. Reusing `GetInsertFields()` is better than writing a second column list here, because the insert stays in step with the normal new-reminder insert.

Edge cases: `extProp[3]` and `extProp[4]` go through `int.Parse`, so the parameter array must hold numeric strings there, as the caller's "0" does. String and date values go through `CharExp()` so nulls and quoting are handled the same way as elsewhere. `wvum` stays an empty string when `kontrollet` is 0. `wvstatus`, `wvaktion` and `wvprio` must already be computed before this branch.

The test should save a loaded reminder through `fSpeichern("Update", row)` with `kontrolled` set, then read back all rows with that `wvnummer`. It should pin down three things: there are exactly two rows, the first still has its original processor and date, and the second has `_wsglobbnummer` as processor and the control date as `wvam`.